The global SDK manager no longer builds against the updated headset SDK. The helmet handle now comes back under a different interface name, and the old names for the side, trigger and menu buttons are gone. Separately, the first-frame call that asks listeners to locate the main camera throws when nothing has subscribed to it. The manager should compile and run on the current SDK. Press, down and up state should follow the controller trigger, and the repeated-click counting should follow the back button. Scenes with no camera listener should start without an exception.

Today SDKGlobalManager targets an older shape of the Evdelia API. It stores the result of EvdeliaApi.GetHelmetHandle() in an IHelmet. It reads isPress, isButtonDown and isButtonUp by OR-ing BUTTON_SIDE with BUTTON_TRIGGER, and it bumps clickcount on BUTTON_MENU. The plugin core that is arriving hands out an IHelmetHandle. Its controller code refers to ButtonType.ButtonTrigger, so the old identifiers no longer match. I also see FindMainCamera() called once, behind the issend flag, with no guard. Since it can be null-checked, it is probably a delegate or event, and it is null whenever no one has hooked it.

For the helmet, I'll change the variable type to IHelmetHandle in the lock and unlock paths and in the ReSetPos coroutine. The calls themselves, ResetCenter, SetPoseLock and SetPositionLock, all exist on the new Helmet class, so the logic stays as it is. The locking path still recenters, waits a frame, and then applies the locks. For buttons, I'll map trigger to ButtonTrigger and menu to ButtonBack. I'm dropping the side-button branch rather than hunting for a renamed equivalent. I'm not sure what the new enum offers there, and the new core's GetTriggerData uses ButtonTrigger alone, so I'd rather keep a single source of press. This is a behaviour change: squeezing the side button will no longer set isPress. Anything relying on that should be checked. The double-click timing around clickcount and timecount (0.3f) is untouched and now simply keys off back.

For the camera call, a plain null check before invoking is the smallest fix. The alternative is initialising the delegate to an empty handler at declaration. That would touch the field declaration elsewhere and hide the fact that nobody is listening, so I prefer the null check. issend still flips to true either way, so a listener added after the first frame won't be called. That matches current behaviour.

Other call sites that use IHelmet or the old button names will need the same renames, and I should search the project for them. A test should check several things. The manager's update runs with FindMainCamera unset and throws nothing. isButtonDown, isPress and isButtonUp track ButtonTrigger across a press cycle. Two back presses inside the click window raise clickcount. Toggling the lock calls SetPoseLock and SetPositionLock with the expected value.